Buying from a shop never charges the player. The shop keeps its own copy of the currency taken at start, so the player's Kb stays the same and stale balances let items be bought repeatedly. Any non-player collider entering, or a disabled shop, can also trigger purchases. Purchases should spend the player's real currency, and only the player touching an active shop should buy.

Right now Start reads Player.Kb into a private Kb field, and every purchase in OnTriggerEnter2D checks and subtracts against that copy. Nothing writes it back to Player, so the player's balance never drops. Each shop also has its own snapshot, so once the player earns more, shops don't see it. I could add a write-back after each purchase. A simpler fix is to turn Kb into a property whose getter and setter go through player.GetComponent<Player>().Kb. Then the existing checks and decrements work unchanged, and the copy in Start can go.

OnTriggerEnter2D also fires for any collider, and it fires even after the shop sets enabled to false. So I'll return early unless the shop is enabled and the other collider has the Player tag. This matches the guard used by the boss trigger. Hearts still stays enabled and can be bought again on each entry while health is below 4. A test should check that Player.Kb drops by the price after a purchase, that a second shop sees the reduced balance, and that a non-player collider buys nothing.